In the Obderen 2933 status word display, the hi limit and lo limit flags show "(0x1) no violation" when the bit is clear. This mislabels the false state as 0x1. A cleared flag should read as 0x0 so that the displayed bit value is correct.

The four constants hiLimit1String, hiLimit0String, loLimit1String and loLimit0String hold the text that PropertyValueDisplayedAs uses for the true and false states of the limit flags. All four currently start with "(0x1)". The doc comment even says the prefix is the same in all four strings. The "no violation" strings are the false case, so they show the wrong bit value. This looks like a copy-paste slip that the comment then wrote down as if it were intended. The fix is to give the two "no violation" strings a "(0x0)" prefix and reword the comment to say the strings cover true (0x1) and false (0x0).

This is the same kind of slip as the others being corrected alongside it: RESERVED14 sits at bit 6 instead of bit 14, and ImmediateOffNoRetry40 is declared as 0x41 with swapped labels. A quick look for other copied "(0x1)" false-state labels nearby is worthwhile. A test should check that the status word property shows "(0x0) no violation" when each limit bit is clear and "(0x1) ... violation" when it is set.